When a screen fade is started after an earlier fade has already run, it does not begin from the start. The elapsed time left over from the previous fade carries over, so later fades can jump or finish at once. Every fade should run its full duration.

In FadeInOut, the fade state (m_bEnable, m_forceUpdate, m_fadeTime) is static, but the elapsed-time counter m_Time is an instance field. Neither of the two methods that start a fade resets it. They only set the enable flag and the force-update flag and turn on m_fadePlanGUITex. So after one fade completes, m_Time probably still holds a value at or past the fade length, and the next fade starts from there instead of from zero.

I'll make m_Time static to match the rest of the fade state. Then the fade-starting methods, which probably are static, can reset it to 0 alongside m_bEnable and m_forceUpdate. Clearing it when a fade finishes would miss the case where a new fade interrupts one still running. With the reset at the start, an interrupted fade restarts cleanly.

The code that advances and reads m_Time still needs a look to confirm it works with the shared static value. The loading plane's FadeIn also needs to set the enable and force-update flags, and its FadeOut the force-update flag, which is a separate but related fix. A test should start a fade, let it finish, start another, and check that the second one takes the full m_fadeTime. It should also cover starting a new fade in the middle of a running one.